Boss4, Gun and the shared Boss collision handler carry clutter that does nothing: a ternary that just yields a bool, explicit Vector3-to-Vector2 casts, and an empty switch on tags. Tidy these up so the code reads plainly while gameplay stays exactly the same.

In Boss4, `move` is set with `id_state == 0 ? true : false`, which is the comparison itself wrapped in a ternary, so I use the comparison directly. The bullet fired from `gun` gets its velocity from `(Vector2)Vector3.left * 4f`. Unity already converts Vector3 to Vector2 implicitly by dropping z. Vector3.left has z of 0, so scaling before or after the conversion gives the same leftward speed of 4. The same kind of cast also shows up in Gun's velocity and position code.

In Gun's velocity cases the cast wraps an expression that is already normalized, and the `* 5` is applied afterward. Letting the implicit conversion happen at assignment leaves the values unchanged, because normalization still happens on the full 3D vector first. In Boss, the switch on `other.tag` only has `break` cases, so it is dead code, and the tag-based `CheckHealth` path below it is untouched.

A check should confirm that the boss bullet still moves at (-4, 0) and that `move` is true only in state 0.